Once a mailbox has been migrated, the source mailbox is meant to be marked as moved: the status name Moved goes into the source user's CustomAttribute1. Today this mark is written through a Set-Mailbox call on the source Exchange, which ties it to the source Exchange admin session rather than to the way the library already edits source users in the directory. The mark should be written straight onto the source user in the source directory. When the user cannot be found or the write fails, the caller should get false, with the reason logged and available as the status message.

Right now SetSourceMailboxAsMoved builds a Set-Mailbox command with Identity set to the mailbox and CustomAttribute1 set to _MoveStatus.Moved. It hands that to RunOnExchange with the source Exchange host and the source Exchange admin credentials. So marking the source depends entirely on a remote Exchange session to the source organisation. AddSMTP2SourceMailbox already changes source users another way: it goes through the source global catalog with the source DC admin credentials. Having the move mark travel a different path with different credentials is inconsistent, and it adds another dependency on the source Exchange endpoint.

I'll follow the AddSMTP2SourceMailbox pattern. I bind to GC:// on the source DC with GetSourceDC, GetSourceDCAdmin and GetSourceDCAdminPwd, using secure, signed and sealed authentication. I search for a person user whose mailNickname equals the mailbox, passing the value through EscapeLdapFilterValue, and I also require msExchMailboxGuid to be present. That requirement means only a real mailbox-enabled user is matched. A mail user or other object sharing the alias won't be. CustomAttribute1 in Exchange is extensionAttribute1 in AD, so I write the Moved status name there and call CommitChanges. Staying inside RunOnExchange with a different command would not remove the Exchange dependency, so I'm not taking that route.

Failure handling has to match what callers of a bool-returning method expect. If FindOne returns null, I set statusMessage to "Cannot find source user" plus the mailbox name and return false, and log that at Information level. Any exception from binding, searching or committing is caught: I put its message in statusMessage, log it as Exception and return false. I reset statusMessage at the start and call WriteLog with the domain name, as the other directory methods probably do. Every logger use is guarded against null, and the log is closed at the end. FindOne takes the first match only, so a duplicate mailNickname in the forest would mark an arbitrary one. That is worth a look but is out of scope here.

Callers keep the same signature, so they probably need no change. The doc comment needs rewriting to describe the directory route. A test should check two things. First, that a found mailbox user ends up with extensionAttribute1 set to "Moved" and the method returns true. Second, that an unknown alias returns false with the "Cannot find source user" message and writes nothing.